The shared helper code in Tiger.Common is cluttered with redundant expressions: `ToString()` called on values that are already strings, casts that change nothing, a boolean wrapped in `? true : false`, and a negated equality test. These make the code harder to read and produce analyzer warnings. Tidy these spots so each expression says only what it means. Behaviour must stay exactly the same, including which `SendMail` overload is called, the column-letter conversion, the local-IP range check and the SQL command setup. The goal is cleaner, warning-free code with no change in what it does.

Each of these spots does its job but adds noise. `dc.Table.TableName`, `ConfigurationManager.AppSettings["PercentFomat"]` and the `ConnectTimeOut` setting are already strings, so `.ToString()` on them does nothing. The `AppSettings` lookups sit behind a null check, so dropping the call does not change anything when the key is missing. `Convert.ToInt32(ConnectTimeOut)` accepts a string directly. In the column-letter loop, `(i - i % 26) / 26` is integer arithmetic on an int, so the `(int)` cast changes nothing. The local-IP test builds a boolean and then maps it through `? true : false`, which is just the boolean itself. `!(procParameter == null)` reads more clearly as `procParameter != null`, and the comment there about null meaning plain SQL text still holds. In the encryption helper, `c` is probably a `char`, which converts to `int` implicitly, so `Crypt(c, PublicKey)` gets the same value. `Convert.ToChar("0")` is simply the literal `'0'`.

The one edit that needs care is `SendMail(..., (string[])null)`. The cast decides which overload a bare `null` binds to. Without it, the call must still resolve, without ambiguity, to the seven-argument overload that takes `string[]`. I need to check every `SendMail` overload with seven parameters before dropping the cast. If another overload takes a reference type in that position, I keep the cast.

I am not changing any logic, including `NumberToHex`'s padding, because the aim is only cleaner expressions. Tests should cover the things most likely to slip. The column-letter conversion should give the same results around the 26 boundary. The local-IP check should return true exactly inside each of the two ranges and false just outside them. The no-attachment `SendMail` call should reach the attachment overload with a null list. A null versus an empty `procParameter` should still pick text versus stored procedure.